When a player taps a card on the deck edit screen, either in the owned-card list or in the deck's own card list, the generic card detail window opens. It shows only how many copies the player owns and their dust. It cannot change the deck. To add or remove a copy, the player has to close the window and flick the tile. Tapping a card while editing should instead show a detail view that reflects the deck being edited. That view should let the player put a copy in or take one out under the deck's rules, and still make or break the card.

Today both tap handlers on the edit screen point at _ShowCardDetail. These are _deckEditContainer.onCardClicked and _deckCardContainerList.onDeckCardForEditClicked. That method opens CardDetailModalWindow with the owned count from _userCardPossession and DustNum, and nothing more. The window knows nothing about _editingDeck. Its initializer only wires buy and sell through ConfirmBuyCard and ConfirmSellCard. Flicking a tile is the only way to add or remove a copy, so the detail view is a dead end during editing.

I want a separate window for the editing case rather than more arguments on CardDetailModalWindow. _ShowCardDetail is probably also used outside the deck editor, for example when the player is only browsing. Overloading it with deck state and an add/remove row would tangle the two uses. So I'll add a CardDetailEditModalWindow and a _ShowCardDetailForEdit method. I'll point both edit-screen tap handlers at the new method and leave _ShowCardDetail as it is.

For the window to show correct state and enable or disable its buttons, it needs several values. It needs the copies of this card in the deck (GetCardNumByCardId) and the copies sharing its card status (GetCardNumByCardStatusId), which matters for per-status limits like the Legend's one-per-deck. It also needs the deck's total (GetAllCardNum), the owned count, DustNum, whether the card fits the deck's guardian (IsValidDeckGuardianId against _editingDeck.GuardianId), and IsCraftable. I don't duplicate the rules in the window. Its plus and minus go through the same AddCard and RemoveCard that flicks use, so refusals come from one place. OK just hides the window. Buy and sell reuse ConfirmBuyCard and ConfirmSellCard, like the existing detail window. All of this goes in a SetInitializer so it is wired once, when the window is first created.

There is one edge case. If _editingDeck is null when a tile is tapped, there is no deck to read counts from. In that case I fall back to _ShowCardDetail instead of throwing. I should also check whether the counts shown in the window go stale after plus or minus. The window gets its numbers at Show time. Whether it refreshes itself after AddCard still needs a look in the window's own code.

Other places need to change as well. The test harness keeps a list of modal window types it instantiates, and CardDetailEditModalWindow has to join it or Get will fail in tests. The test should open the window by tapping a real owned tile, for example the Legend, through DeckEditDeckCardContainer.OnClicked, and assert that the window is open. It should then press plus and check that the editing deck holds exactly one Legend. After that, a further AddCard of the Legend must be refused. That proves the window's plus shares the same one-per-deck rule as flicking.